The house-work cost check in FamilyActor works out by hand whether a carried item belongs to a request as board input. NoticeWork already has the same tag-and-request-id test. Both places should share one definition so they cannot drift apart when tagging rules change.

Right now FamilyActor counts owned units by filtering the pack inventory on prefab name and on a hand-built test. It calls m_customData.TryGetValue with BoardJobs.InputTag and compares the result with q.Id. NoticeWork has a private RecipeTag helper that does the same thing for any tag and request. RecipeHeld already uses that helper with the literal "dynasties.board.input". So there are two copies of one rule, and the copy in FamilyActor could quietly stop matching.

I'll make RecipeTag internal and call it from FamilyActor, still passing BoardJobs.InputTag. The behaviour should stay the same. Writing a second helper in FamilyActor would just bring the duplication back. RecipeHeld passes a literal string instead of BoardJobs.InputTag, and I probably need to check that the two values match. A test should confirm that an item with the tag but a different request id, or with no tag at all, is not counted as owned.